The test runner never gets past a hanging test program. The 120-second limit on each run has no effect, so one stuck program, such as one waiting on a dialog, stalls the whole suite. A hung run should be killed and reported as timed out with its output, and the next test should start.

For each test, the runner starts a process and reads stderr asynchronously, but it reads stdout with a blocking `ReadToEnd` before `WaitForExit(120000)`. `ReadToEnd` only returns once the child closes stdout, and that normally happens only when the child exits. So a hung child blocks the runner at the read, and the timeout and the `p.Kill()` are never reached. The fix is to read stdout the same way as stderr, with `ReadToEndAsync`, and to take `.Result` only in the failure message. The wait with a timeout can then fire.

After the timed wait, and after the kill if there was one, I also call the parameterless `WaitForExit()`. This makes sure the process has really ended before I use `ExitCode` or the results. `ExitCode` is read only when `fertig` is true, because `AndAlso` skips it otherwise. The `.Result` calls could probably still block if a grandchild kept the pipe open. A test should check that a program that never exits is reported as "(Zeit überschritten)" together with its output, and that the next test still runs.